The screen's trial-mode check for a Y press walks a hard-coded four pads rather than the game's own player limit, so the two can drift apart if that limit changes. The loop should follow the game's player limit. A redundant cast in the background rectangle sizing should also go.

Today the loop that lets Y on any pad open the marketplace in trial mode runs `i` from 0 while `i < 4`. That 4 is a magic number that probably mirrors the game's maximum number of gamers. If the limit is ever lowered or raised, this screen would quietly poll a different set of pads than the rest of the game. `Game1.MAX_GAMERS` already expresses that limit, so I'll bound the loop with it rather than add a local constant that could drift the same way. I still need to check its value. It is probably 4, which leaves behaviour unchanged. The index is probably turned into a pad index inside the loop, so the constant must not exceed the number of valid pads.

While I'm here, the height of the `Dimensions` rectangle casts the literal 820 to int, which does nothing. Dropping the cast leaves the drawn rectangle identical. A test should confirm two things. In trial mode, Y on each pad up to the limit still reaches the marketplace. The background rectangle's size for a given `fExpandVal` stays as before.